When the category-assignment dialog first opens, its category list filters against the default "uncategorized" text. Only later rebuilds, after a category is assigned, use the localized text. In non-default languages the list therefore behaves differently at first than it does later. Every list build should use the same localized text from the start.

The constructor calls AddMenusToDictionary and UpdateResources, then LoadChannels and the rest of the setup. It reads the localized "FrmCatAssignChannel_uncatStr" into _unCatString only after LayOutControls, FindCurrentChannel and FindCurrentCategory. LoadCategoryList runs before that point during construction, so the first list is filtered against whatever default _unCatString holds. Rebuilds triggered later from AssignCategory see the localized value. This is purely an ordering problem.

The simplest fix is to move the lookup, with its empty catch so a missing resource still falls back to the default, to just after UpdateResources and before LoadChannels. The selection changes in LoadChannels and the category list load then already see the localized string. I'd rather not repeat the lookup inside LoadCategoryList, because one assignment keeps a single source. A test should open the dialog under a non-default culture and check that the initial category list is filtered the same way as a rebuilt one.